The biometric capture form uses a hard-coded default URL for the capture page, so it cannot be pointed at another server without rebuilding. It also fails on close when the embedded browser has no page loaded, which happens under Mono. The address should come from configuration, and closing should work in both cases.

Today, when IP is empty, the controller fills it with a fixed biometria capture URL template that carries {0}..{5} placeholders for tipo, inscricao, registro, nome, area and tentativas. I want it to read blCnhSystem.ServicosSet.Default.UrlBiometria instead. I'm using that shared settings object rather than adding a per-project setting because the connectivity check elsewhere is also being switched to derive its host from the same value, and the Detran portal URL is moving to ServicosSet.Default.UrlPortal too. The configured value has to keep the same placeholder layout, because the format call probably still expects those six slots. That needs a look.

In frmEsp_FormClosed the handler goes straight to wbApplet.Document.GetElementsByTagName("head")[0] to inject a script. Mono's WebBrowser has no engine, so Document is null and closing throws. An early return when Document is null is enough: there is no page to clean up. A test should pin down that closing with a null Document does not throw, and that the URL used is the configured one.